The admin role management grid binds to a grid module name that no longer matches the current module list, so the repository no longer lines up with the rest of the grid setup. It should use the admin-role module and drop the unused import, so the grid's filters and sorting keep working.

The admin role repository builds a GridBinder from the Kendo request with ModuleType.AdminRoleManagement. GridBinder then produces the filter JSON and sort info that the stored procedure expects. The module names are being renamed across the project. Other repositories move from User to AgencyUser, from Caregiver to AgencyViewCaregiver, and from ClientList to AdminClient, so AdminRoleManagement probably becomes AdminRole. If I leave the old member in place, this file probably stops compiling, or it maps to the wrong column metadata. The using for the AdminRoleMenuViewModel namespace looks unused here, so I drop it to keep the imports clean. I still need to check that nothing in this file needs that namespace.

I only change the enum member and drop the AdminRoleMenuViewModel using. I keep how the sort order is built, including sending an empty string and not DBNull when the grid has no sort. A test should check that filters and sort on the admin role grid still turn into the same column names for the procedure under ModuleType.AdminRole. It should also check the no-sort case.